In the quick-service ticket screen, two queries store their results in variables that are both named DataWithOrdersGroupedByOrderSource. The name is wrong for both. Neither query groups anything by order source, and the two load different sets of tickets. Each variable should have a name that says what it holds, so readers do not misread the polling and loading logic. Behaviour must not change.

Today, the polling path filters open tickets by the entity's OrderSourceId, the entity, this terminal and a non-null IdFromSource. The name comes from neither query. Neither one groups anything. It only does Where, then ToList. The loading path is wider: it takes every open ticket for the entity and terminal, whatever the source, and its comment says so. Because both results share one misleading name, it is easy to think the two paths load the same set, or to think some grouping happens that doesn't. I'll call the first apiTickets, since those tickets came from an outside source and carry an IdFromSource. I'll call the second openTickets, since that is all its filter guarantees.

This is a pure rename. The filters, the ToList materialisation and the foreach bodies stay as they are. Each variable is local and used only by its own loop, so nothing else in the file needs touching. I won't merge the two queries into a shared helper. Their conditions really do differ, and doing that would turn a rename into a change in behaviour. No new test is needed beyond making sure the existing ticket polling and loading still build and show the same tabs.